The debug host's text output is too coarse for the body and item checks I need. A body shows only how many parts its pose has, so I can't tell whether it lies flat or stands upright. Positions print to one decimal, which hides offsets of a few centimetres, such as how high a letter rests. After hosting from a save, nothing says whether the ship still holds its items. I want each body to report how far its pose spreads across, up and along. I want positions precise to the centimetre, and a startup line that counts the items kept in the ship.

Right now `Describe` ends a body's line with "pose N parts", where N is `Pose.Length / 7`. That count stays the same whether a body stands, lies on the floor or gets flattened at the company desk. The tests I want to write care exactly about that difference. A body put down should stand more than a metre tall, and one placed on the desk should be under half a metre. So the line has to carry the pose's extent. I'm adding a small `Size` helper. It treats each group of seven floats as a part whose first three values are a position, collects those points, folds them with `Vector3.Min` and `Vector3.Max`, and prints "K parts over X x Y x Z m" to one decimal. A null pose or one shorter than seven floats gives "none". Integer division quietly drops a trailing partial group. Because each axis is hi minus lo, the numbers are never negative, so the test regex `[\d.]+` can match them.

I considered printing just the height, since that is what the tests check first. The full box costs almost nothing to compute, though, and it also shows a body stretched out sideways, so I'm keeping all three axes. The test helper `Tall` reads the middle figure. These numbers and the positions are written with the current culture but parsed invariantly. If the host ever runs with a comma decimal separator, the tests would misread them, so that probably needs a look.

`At` goes from `0.0` to `0.00`. The letter check expects a resting height of 0.01, which one decimal would round to 0.0. This affects every line that prints a position. Other tests that parse coordinates with regexes should still work, but they are worth a quick look.

At startup, after `StartHost` and the short wait, I count every `GrabbableObject` with `isInShipRoom` and print a line only when the count is above zero. That way a fresh start stays quiet. A save-and-reload test can then confirm that items survive, together with checking that a shipped body's `Tall` holds up and later drops after the desk.